In ItemAnimation, the local variable named jumpHight is misleading. It is misspelled, and it does not hold a jump height. It sets the range of the random horizontal speed along the forward axis, while the vertical speed is a separate fixed value. Rename it so the name says what it controls, and keep the behaviour exactly as it is.

In the setup code, the transform gets a random yaw between 0 and 70 degrees. Then velocity is set to tr.forward times Random.Range(0f, jumpHight) minus half of jumpHight. With 50f, that gives a horizontal speed between -25 and +25, which the existing comment already says. velocity.y is then fixed at 140f, and z is zeroed. So the name jumpHight is wrong twice over: it is misspelled, and the real jump comes from the hard-coded 140f, not from this value. A reader could easily tweak the wrong number. Renaming it to horizontalSpeedRange matches the comment and what the code does.

I'm keeping it as a local variable and leaving the value at 50f, so the -25..+25 spread and everything after it stays the same. The variable is local, so nothing else in the project refers to it. This is a rename only. There is nothing new for a test to check beyond the animation still launching items the same way.